Casts that do nothing are scattered through the light, particle, texture and minimap code, for example converting values that already have the target type. They clutter the size math and make readers wonder whether a conversion is load-bearing. Please remove these no-op casts across the project while leaving every computed light size, serialized value and drawn rectangle exactly as it is today.

In the light code, GetDynamicLight and the per-particle draw loop size a light so that its diameter, twice the texture's Center.X, matches a reference width. That reference width is the component's RectArea width, or the particle texture's Width. The divisor is written with a float cast on Center.X. Center is a Vector2, built elsewhere as new Vector2(FrameWidth / 2, FrameHeight / 2), so X is already a float and the cast does nothing. A cast binds tighter than multiplication, so dropping it does not regroup anything, and in the draw loop Center.X * 2 with an int literal still gives a float.

I keep the float casts on the int widths in the numerators. They are not needed for float division, because the divisor is already float, but they are harmless and show intent. I also keep the outer (float) on the whole expression, because I'm not sure _Scale is a float. It may be a double, and then that cast matters. The other files get the same treatment: int-to-int casts on texture sizes, two redundant GameTexture casts and a string cast on Key. I still need to confirm the types of ParticlesNumber and MPUnitX before dropping their int casts. A test should check that the sizes stay the same, for example component width 64, Center.X 16 and _Scale 1 still gives a scale of 2.